Two conversions fail on inputs that should work. Converting a database null decimal (SqlDecimal.Null) to a nullable decimal throws instead of returning null, which breaks reading nullable numeric columns. Localized time parsing also fails for cultures whose short time pattern puts the AM/PM designator before the time, such as "PM 3:15". Both should work, and tests should cover them.

The SqlDecimal-to-decimal? converter, convert_to_1, does (decimal?)(decimal)(SqlDecimal)o. The explicit cast to decimal fails on a null SqlDecimal, so a null value never turns into a null decimal?. I will check IsNull first and return null in that case. I prefer that to catching the exception, because null is an expected value here, not an error. The other converters in that table probably need the same check, so they are worth a look. The test asserts that converter.to(typeof(decimal?), SqlDecimal.Null) is null, next to the existing assertion that SqlInt32.Null becomes an empty string.

For times, the time_utils parsing probably assumes the designator follows the digits, as in "2:30 PM next day". I need to find where it splits or matches the input. Then I will make it follow the culture's ShortTimePattern rather than a fixed English order. The test clones en-US and sets ShortTimePattern to "tt h:mm". With the same reference day used by the nearby assertions, it expects "PM 3:15" to give 15:15 on 2024-03-05. That confirms both the designator handling and that there is no day offset. Cloning keeps the shared en-US culture untouched for the other tests.